The DPO power measurement configuration can record only one current source, and only as a single string. Power measurements that use more than one current channel therefore cannot say which channels carry current. The configuration should be able to mark any number of channels, each by its zero-based index, as current sources, with no duplicates.

Today the configuration class stores the current source as a single string property, SCurrentSource, next to a fixed array of four channels. One string can name only one source, and it is not tied to the channel array. I am replacing it with a public list of integer channel indices, CurrentSources. The SCurrentSource name stays, but as a method that takes a zero-based index and adds it only if it is not already present, so marking the same channel twice is harmless. I keep the list rather than a flags field because the channels are already addressed by array index, and a list also handles any count.

Every caller that assigned or read the string property has to move to the method or the list. Related code is also changing: the deskew probe list is now read as a string array. Those call sites still need a look. The method does no bounds check against the four-slot channel array, so callers must pass valid indices. A test should confirm that repeated calls with the same index leave one entry and that distinct indices are kept in insertion order.